After the drag handle is unloaded and loaded again, for example when its parent is removed from the visual tree and re-added or a tab is switched away and back, it stops working. Slider changes are ignored, and mouse-capture handling is gone. The handle should resubscribe its handlers on every load, so it keeps working across any number of load and unload cycles.

Today DragHandle_Loaded subscribes rhSlider.ValueChanged and computes EmptyRegionCenterPointDistances. The unload handler unsubscribes rhSlider.ValueChanged, Loaded, IsMouseCapturedChanged and Unloaded. Once the control has been unloaded, nothing hooks these up again. A second Loaded never reaches DragHandle_Loaded, and capture and unload handling stay detached. The Loaded handler does not subscribe IsMouseCapturedChanged or Unloaded at all, so those subscriptions probably happen once somewhere else, likely the constructor. That still needs a check.

My fix is to make the pair symmetric. The unload handler re-adds Loaded after removing it. The Loaded handler subscribes IsMouseCapturedChanged and Unloaded, removing each first so that an existing constructor subscription or a repeated load never leaves a duplicate. rhSlider.ValueChanged is still added without a prior removal, which I leave as is. It is balanced by the removal on unload. A test should load, unload and reload the control. After each cycle it should check that a slider change triggers RhSlider_ValueChanged and a mouse-capture change triggers DragHandle_IsMouseCapturedChanged, each exactly once.